The power plan plug-in registers its special placement tool on the shared power-symbols file category, even though its own comment says it depends on the interior objects category. The tool should be tied to the interior objects category, so power placement keeps working and stops colliding with other users of power symbols.

Today the PowerPlan plug-in fetches IOManager.IOCategories[AECCategoryType.PowerSymbols] and, if that is non-null, sets up its special placement tool. The comment above the lookup speaks of the interior objects category, so the code and its stated intent disagree. ToolPlaceObject.SpecializedToolTypes is keyed by the category object, as the roof construction plug-in shows. Any other code that keys a tool on PowerSymbols therefore competes with this plug-in for the same entry. The host now registers InteriorObjects as its own category, copied from PowerSymbols: same file type, custom type id, default paths and flags. So I switch the lookup to InteriorObjects. The null check stays, which means that if the category is not registered, the tool is simply not set up.

This follows the same pattern the other plug-ins are adopting, where each looks up its own named category instead of a shared one. Keeping PowerSymbols would leave the shared-key clash in place. A test should confirm that after host start-up IOCategories[InteriorObjects] exists and lists the same file type and folders as PowerSymbols. It should also check that the power plan's tool is registered against InteriorObjects, and probably that it is not registered against PowerSymbols.